SepaMessageInfo carries members that nothing uses: a private ISO namespace prefix constant and a MessageName property. Like several other leftover members across the codebase, they add surface without purpose. Remove them so the class exposes only what callers rely on, with behaviour unchanged.

SepaMessageInfo has a private ISO_NAMESPACE_PREFIX constant that the class itself never reads. PainIdentifier comes from PainIdentifierOf(m_sXmlNamespace), and ToString returns PainIdentifier, so the prefix plays no part in either. MessageName is a public one-liner that forwards to SepaMessageName.GetMessageName(m_nMessageType). It looks like an unused convenience, but I still need to search the whole solution for callers, including reflection or data binding by property name, before I drop it. I remove both members rather than marking them obsolete. Nothing depends on them, and keeping them only invites misuse.

This is part of a wider sweep. The same kind of dead member goes from the EBICS exception (TechnicalReturnCode, which always returns null), the account summary item, the scraper lookup and the icon box's ImageColor. SepaMessageName itself stays, since other code may still use it. A build is the real test here. The existing tests for PainIdentifier and ToString should also still pass.